The brush geometry writer has become hard to read. Every place that turns a color into a normalized Vector4 wraps each channel in a redundant double cast before dividing by 255. Several vertex-writing methods copy the VertexStream property into a local that is used only for a null check. The same pattern appears in the line render pass. I want this noise gone so the color math and the precondition checks read plainly. Behavior must stay exactly the same: identical Ambient values, and the same exceptions when the vertex buffer is not mapped.

At present each spot in BrushGeometryWriter that fills input.Ambient writes every channel as a cast of a byte to int, then to float, then divides by 255f. The alpha term inside Math.Min is written the same way. There are five such spots. One is the packed-color path, which stores channels in B, G, R order for the Slot13 shader. The other four are ColorBrush paths, which use R, G, B and cap alpha at the brush Opacity. Separately, three methods start by assigning VertexStream to a DataStream local named stream and throw InvalidOperationException when it is null. LineRenderPass does the same thing twice with a var local.

None of this is a defect; it is clutter. A byte divided by a float literal is already promoted to float by C#'s numeric rules. So the intermediate (int) and (float) casts change nothing: color.R / 255f gives exactly the same float as (float)(int)color.R / 255f. This holds for both the WPF System.Windows.Media.Color channels and, probably, the Color built from packedColor, since both expose byte channels; I'll confirm that type's channel types before editing. The divisor must stay 255f. If it became 255 with no suffix, the expression would turn into integer division and break every color. That is the one trap in this rewrite.

For the stream locals, I can see no later use of stream in the hunks I'm touching, so the local exists only for the null check. I'll check each method body to make sure stream isn't referenced further down before dropping it. If it is, the local stays in that method. Reading VertexStream directly in the condition keeps the same exception type and the same point of failure. The one subtle difference is that the getter may now be evaluated again wherever the method later reads VertexStream. That matters only if the getter has side effects or can change between calls mid-method. It is probably a simple accessor on VertexBatch, but I'll glance at it. I considered keeping a local and using it throughout, but the local wasn't being used that way, so removing it is the smaller honest change.

I'm leaving the packed path's B, G, R ordering alone, along with its comment about the shader. The Math.Min against 1f there stays too, even though a byte over 255f can never exceed 1. Removing it is a separate judgment, not part of a cast cleanup. The ColorBrush paths keep the (float) cast on Opacity, because Opacity is a double and Math.Min needs both arguments to be float.

LineRenderPass has the same stream-local pattern, in its chunked segment method and in AddJoinedLines. I'll apply the identical simplification there so the two VertexBatch subclasses stay consistent. I don't plan to touch anything else in that class.

A test should pin down that Ambient values are bit-identical before and after for a few colors. It should cover channel values 0, 128 and 255. It should include a ColorBrush whose Opacity is below its alpha, for example A of 255 with Opacity 0.5, which gives 0.5. It should also confirm the B, G, R order on the packed path. Each of the affected vertex-writing methods should still throw InvalidOperationException when called without a mapped vertex buffer.